The ExposureStatus enum in the SG4 serial interface has two sets of names for the same values. Beside the canonical members (ExposureInProgress, ReadoutInProgress, ExposureDone, DownloadingImage, Unknown, NoStatus) it carries aliases such as Exposing, Reading, Exposed, Waiting, Downloading, Flushing, Idle and Initialized. Several of these map to the same value, which confuses callers about which state is actually meant. The aliases should go, leaving one name per status. The ASCOM camera driver, the GUI status loop and the tests need to keep compiling and keep behaving as they do now.

The CameraState getter switches over ExposureStatus using the alias names. Idle maps to cameraIdle, Exposing to cameraExposing, Reading to cameraReading, Waiting and Flushing both to cameraWaiting, and Downloading to cameraDownload. Any other value falls through to a DriverException at DriverBase + 1 with the message "Camera status is unavailable." Once the aliases leave the enum, none of those case labels compile. Because each alias equals a canonical value (Idle is NoStatus, Waiting is ExposureDone, Flushing is Unknown, and so on), I can rename every label to its canonical member without changing what the switch returns. I'll also update the comment to say Unknown rather than Flushing, since that is the name a reader will now see.

Keeping the aliases marked [Obsolete] would also work, but the duplicates are exactly the source of the confusion. Every user of the enum is in this codebase, so a clean removal is better. Deleting the aliases does not get rid of any spot where a C# switch had distinct labels that shared a value, such as Waiting alongside Exposed or Idle alongside Initialized, since C# rejects such duplicate labels. After the rename, each case label is a distinct member.

Other code needs the same rename. The GUI polling loop uses Exposing, Reading, Exposed and Downloading, and its loop condition checks against Initialized, which becomes NoStatus. The abort test asserts Exposing, which becomes ExposureInProgress. A test should fix the mapping from each of the six enum values to its CameraStates result. It should also confirm that Unknown still reports cameraWaiting and does not throw.